The power screen test in SocialJobsTests opens PowerUI directly through WorldUIMain's panel loader. It should reach the screen the way a player does, from the power button on the city's top bar, so the test checks that the button opens the screen and sends C2SSendUserRanking.

Right now the test calls WorldUIMain.Instance.OpenCommonUIPanelBase with the PowerUI prefab path and casts the result. It then pumps the client until the ranking reply arrives. That path never touches PowerBtnUI, so if the button's OnClick stopped opening the screen or stopped sending C2SSendUserRanking, the test would still pass. The comment already names PowerBtnUI.OnClick as the trigger, but the code does not go through it. To drive it, the scene that GameStart builds needs a PowerBtnUI under WorldTopCity, with a BoxCollider so it behaves as a clickable NGUI widget. The TopCity comment should also say the button is there.

In the test I plan to find the button with WorldTopCity.Instance.GetComponentInChildren<PowerBtnUI>() and call SendMessage("OnClick"), the same message NGUI sends on a click. Since I no longer get the panel back from a call, I pick it up with Object.FindObjectOfType<PowerUI>(). This probably relies on OnClick opening the panel synchronously, which still needs a look. The existing finally block and the ranked wait stay as they are.